The buy-manage bill client file, like many others in the client projects, imports namespaces it never uses. The warnings and clutter make real dependencies harder to see. I want these unneeded imports gone so each file lists only what it uses, and builds behave exactly as before.

This file sits in IndustryTradeClient.BuyManage.Bills and opens with a long run of using directives. Several look unused by the code below: Carpa.Controls, Carpa.Reporting.Controls, Galbenia.Windows.Controls.XiWa, Carpa.ServiceModel, Galbenia.Windows.Controls.Extensions.SilverlightDataGridExtended and Grasp.IndustryTrade.Controls.ExRefCols. These are probably leftovers from copied code or earlier refactors. The same pattern shows up across many client files, for example XiWa, Carpa.Data and Carpa.Aop imports, so I am doing this as one sweep rather than file by file.

The risk is that removing a using breaks extension methods or type resolution where two namespaces expose the same name. I will keep Galbenia.Windows.Controls.Extensions and the other imports that still resolve types here, and drop only those nothing references. The test is that the solution still compiles cleanly with no new errors or ambiguous-reference warnings, and that behavior does not change.